Prioritization for projects, tasks, risks and result areas is tied to time-chart display types. Each entity's prioritizer pretends to be a time-chart area entry. Its comparison and criteria methods accept edit-form objects instead of records. The public RecordPrioritizer property is typed as a time-chart entry. The task record type also has an unclear numbered name (Task2). This makes prioritization hard to understand and hard to reuse outside the chart. The goal is for prioritizers to work directly on records, expose a prioritization-specific contract, and give the task record a descriptive type name, with no change in behaviour.

In this class, Project2 exposes a RecordPrioritizer property typed as TimeChartEntry. Its nested ProjectPrioritizer derives from TimeChartAreaEntry. AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria all take RecordEditForm arguments and then cast or `as`-convert them to Project2. The logic never touches anything chart-specific. It only asks the project for its prioritization criteria and compares two projects. The coupling to chart and form types is incidental, and it misleads anyone reading or extending the code. The duplication path and the task grid's AssociateRecord also work with a task type called Task2. Why it has that name is unclear, and it says nothing about what the type is.

My plan is to make the prioritizer depend on records. ProjectPrioritizer will derive from a RecordPrioritizerBase, and the three overrides will take RecordBase. The property will be typed as an IRecordPrioritizer interface, so callers only see the prioritization contract. I will rename Task2 to TaskRecord everywhere it appears: the foreach over GetTasks().Select(...), the SyncRelatedRecord cast, and the AssociateRecord cast.

I could keep TimeChartAreaEntry and only relax the parameter types, but that keeps prioritization living inside a display hierarchy. Adding an interface with a base class lets shared plumbing stay in the base while the property advertises only the contract. The overrides keep their current bodies. Project2 derives from RecordBase, so `(Project2) object1` and `object1 as Project2` behave as before. If a non-project record reaches AreRelated, it still gets null from `as`, exactly as it does now. The direct casts in GetRelatedRecordCriteria and GetPrioritizationSelectCriteria still throw on a wrong type, as they do today.

This cannot be done in one file. Every entity overriding RecordPrioritizer has to move together, because they all override the same base member: Task, ResultAreaBase, Risk, and probably others. Each of their prioritizers needs the same base class and signature change. Every reference to Task2 across the project has to become TaskRecord: copy methods, LoadTask, the child-task and result-area propagation, and grid association. Code that consumes RecordPrioritizer and passes RecordEditForm values into it still needs a look. The relationship between RecordEditForm and RecordBase is not obvious to me, since a RecordBase result is assigned to a RecordEditForm variable in one place. Callers may need adjusting to pass records.

Tests should pin down that behaviour is unchanged. Two projects that are related today should still be related, and unrelated projects should stay unrelated. A non-project argument should still make AreRelated take its null path. The criteria from GetPrioritizationSelectCriteria should match the project's own method for both values of the sort flag. RecordPrioritizer should return an object satisfying the new interface. Duplicating a project should still sync its tasks and set their Project to the duplicate. Adding a task through the project's task grid should still set its ProjectId.